The channel settings form works only with the Ixdenex configuration files. Whatever configuration the form is opened for, it reads, saves and restores defaults from the fixed Ixdenex input and output channel files in the config folder. A setup that keeps its channel settings under other file names cannot be edited through this form. Saving can even overwrite the Ixdenex files by mistake. The form should load, save and restore defaults from whichever input, output and default file names it is set up with. Loading, saving and view refresh should otherwise behave as they do now.

The form touches the config directory in four places. The constructor loads "Ixdenex.InChannel.xml" and "Ixdenex.OutChannel.xml" into _inData and _outData and fills both grids from their "Config" tables. One save handler rebuilds only the input table from dataGridView_Input and writes it back to the Ixdenex input file. Another rebuilds both tables and writes both files. The restore-defaults path reloads from "Ixdenex.In.Default.xml" and "Ixdenex.Out.Default.xml" and refills the grids through LoadDefGridValuesFromTable. Every one of these joins AppDomain.CurrentDomain.BaseDirectory, "config" and a literal name, so the Ixdenex names appear seven times.

That hard-coding is the whole problem. The form has no way to work against another set of channel files, and each save calls WriteXml, which replaces the whole file with the grid contents. Pointed at the wrong setup, it silently rewrites the Ixdenex files. I want the four file names to come from the form's own members: InFileName, OutFileName, InDefFileName and OutDefFileName. These names are not declared in any of the places I'm touching, and no other code file changes with this. So I need to confirm they already exist on this form, a partial part of it or a base class. I also need to check how they get their values, and that their defaults keep today's Ixdenex behaviour.

I could pull out one shared path-building helper or read the names from some global setting. Members on the form are the smallest step. Each instance can carry its own names, and the Path.Combine calls and the "config" folder stay exactly as they are. Only the last argument changes. I leave the ReflashView calls on InputCollectionView and OutputCollectionView alone, since they only receive the DataSet.

Edge cases need care. If a name is null or empty, Path.Combine probably returns the config directory or throws, and LoadInData and LoadOutData would then fail. I need to check how those two methods handle a missing file, because the code right after reads Tables["Config"] and assumes it exists. The default-file names are read in only one place, but the matching default files must actually exist for each setup. Loading and saving must use the same member, or edits will land in a file the form never reads. That is why I replace all seven spots at once.

A test should open the form with names that are not the Ixdenex ones. It should check that the grids come from those files, that each save writes only to them, and that the Ixdenex files stay unchanged. Restoring defaults should read from the configured default names. A second case with the names set to the Ixdenex values should match the current load and save behaviour exactly.